The board controller script is hard to read and hard to maintain. Its Update, Awake, flash, failure and stop-game routines are full of noise: variables declared and then assigned on a separate line, loop counters declared outside their loops, throwaway aliases that copy the same GameObject just before an iTween call, tween parameter tables called parameterTable, parameterTable2 and so on, and redundant casts. The script should read like ordinary hand-written C#, with clear names for each tween's purpose, while the game behaves exactly as it does now. The other scripts that use the same tween patterns need the same treatment.

The board script works, but the way it is written hides what it does. In Awake, an int index is declared and then set to 0 on its own line, and a Transform child is declared outside the foreach and copied from child_Enumerator on every pass. The loops in flash, the failure routine and the stop-game routine declare i and set it to zero before a for loop with an empty initializer. In Update, hit is set to a new RaycastHit before anything reads it. Each iTween call first copies box or this.gameObject into a returnObject variable, then builds a Hashtable named parameterTable with a number, and casts that table back to Hashtable. The wait call casts a literal 2 to float.

My aim is to make this read like normal C# without changing what runs. I'll declare loop counters in the for header and let the foreach bind child directly. I'll pass box or this.gameObject straight to iTween. I'll name each table after its purpose: flashTable for the bright overshoot, blueTable for the restore, shakeTable for the board shake and redTable for the failure tint. I'll remove the casts, because the tables are already Hashtable and WaitForSeconds takes a float, to which C# converts the int literal implicitly. Dropping the early RaycastHit assignment should be fine if every use of hit comes after a Physics.Raycast out-parameter writes it, but I still need to check the rest of Update to confirm that. I'll keep the existing comments, since they explain the colour overshoot and the id scheme.

I considered wrapping the repeated ColorTo tables in a helper method, but that changes the structure rather than just cleaning it. The per-call tables also carry different keys and values, and a helper would blur that. Named inline tables keep each tween's settings visible next to its call, and they follow the pattern I'm applying in the other scripts: TextoGrandeScript with salida/entrada, CreaPiezasScript with movimiento/escalado, and JuegoArkanoidCaja with parametros. Those scripts also get the same alias removal and redundant-cast removal.

There are edge cases to watch. Renaming variables must not shadow anything. The loop variable i now lives only inside each loop, so I should check that no code after these loops reads i. The index counter in Awake still starts at 0 and is incremented per child as before, which keeps box ids in the same order that sequenceCheck relies on. Every key and value in the tables must stay exactly the same, including the r of 3 and the 0.3f time. The order of calls also matters: ColorTo to flash, then ColorTo to blue, then SendMessage("volverAColorOriginal").

No logic changes, so a test should pin the current behaviour. After Awake, boxArray should hold every child in transform order, each with the expected id. Calling flash should start two colour tweens per box and send volverAColorOriginal. A wrong sequence should play failSound, set gamePlaying false and wait true, shake the board, tint boxes red, and call flash after two seconds. Stopping the game should send stopGame to every box. The project should compile cleanly afterwards, and the game should behave the same when played.